When tree data is mapped for a given Heureka period, the stems-per-hectare figure ignores the selected period. Every period shows the same stand density even after thinning or mortality. StemsPerHa should reflect the stem count for the requested period, so that per-hectare results stay consistent with the other per-period values.

In this mapping, nearly every attribute is read from a per-period array indexed by heurekaPeriod. That covers Height, Volume and BarkThickness, and also StemsOnPlot, Stems and StemsResidual, which come from StemsArray. StemsPerHa is the odd one out. It multiplies the scalar heuTree.Stems by predUnit.TreeExpansionFactor, so it probably always carries one fixed stem count whatever period is asked for. It then disagrees with the Stems value set right beside it. The fix is to take StemsArray[heurekaPeriod] and scale that by the expansion factor. I keep the expansion factor and change only the source of the stem count.

I don't want to change what heuTree.Stems means, because other code may rely on it. That still needs a look. A test should map a tree whose StemsArray differs between periods. It should check that StemsPerHa equals StemsArray at that period times TreeExpansionFactor, and that it changes from period to period.